The tax-free sheet no longer builds against the tax-free model's current API: the operator label and print calls use an older shape. The sheet should compile again and behave as before, with the same operator names in the list and printing without a form number or issue time.

Today TaxFreeView fills the operator combo with PosTaxFreeModel.OperatorLabel(t, id), one item per operator from PosTaxFree.OperatorsFor(ui.Country), with the id in Tag. It prints through _model.Print using the named arguments formNumber: null and issuedAt: null. The model now takes a third argument to OperatorLabel, and Print now names those two parameters number and at, so both call sites break. I pass null as the new third argument, since this list has nothing extra to supply and should probably show the same plain label as before. I keep the print call with null for both values and only change the names. Renaming positionally instead of by name would risk mixing up the two nulls, so I keep them named.

The selection logic stays as it is: IndexOf returns -1 for an operator that isn't offered, and Math.Max falls back to index 0. The validation guard before Print also stays. Other callers of OperatorLabel and Print still need a check. A test should pin down that the labels match the earlier text when the third argument is null, and that printing with no number and no time still works as it did.